The updater handles several failures badly. When an update step throws, it just returns false with no message, and errors raised inside the background worker disappear, so users never learn why an update stopped. The download speed it shows is wrong because it assumes a fixed amount of data per measurement. Cancelling a download does not stop it from moving on to the next files. Web responses are not always closed after errors. Folder copying can skip folders whose paths only resemble the excluded ones. Each of these should behave correctly.

Several small defects in the updater class come together here, and all of them affect whether a failed or cancelled update is visible and clean. The first is error visibility. A try/catch in one of the update steps catches Exception and returns false without doing anything with ex. bwUpdate_RunWorkerCompleted is empty, so an exception that escapes the background worker's DoWork ends up in e.Error and is never read. In the bool-returning catch I show a MessageBox with "Napaka pri posodobitvi: " plus the message, using the Hand icon. In RunWorkerCompleted I raise OnUpdateProgress with an UpdateProgressEventArgs that carries the text and e.Error. That event is the existing route for progress and errors, so listeners probably handle it already. The handler runs on the UI thread, so raising the event there is fine.

The speed readout is wrong by construction. Every tenth read the code computes speed as 20480d divided by the elapsed seconds. That treats each read as exactly 2048 bytes, but numberOfDataBytesInBuffer is whatever the stream returned, and it can be much smaller or larger. I accumulate the real byte count in a local double and divide that by the elapsed time. Then I reset it together with sw and speedCounter. I also reset it where each file's download starts, alongside bytesWitten, speed and speedCounter, so a leftover count from the previous file does not inflate the first figure. I thought about deriving the amount from bytesWitten, but that would mean tracking a snapshot anyway, and a separate running counter is clearer. The rest of the speed logic stays as it is: the -1 "still calculating" value and the sw.ElapsedMilliseconds != 0 guard.

On cancellation, the code reports an UpdateProgressType.Canceled event but then keeps looping over the remaining files. A break right after that report ends the file loop, and the method still returns !canceled. A test should check that once CancellationPending is set, no further files are requested and the method returns false.

Response handling needs tightening. In the download method, the HttpWebResponse is declared without an initial value, and the WebException handler retries without closing it. Leaked connections count against the connection limit, so repeated retries could stall. I initialise the response to null and close it in that catch before the retry counter goes up. In getFileContent I move the WebResponse declaration above the try and close it in a finally block, so it gets closed on the success path, on the error paths, and when the method falls through to return "". The companion update program is getting the same close-on-WebException treatment, which keeps the two consistent.

In CopyFolderWithSubsWithoutTempPath, the check that excludes the temp, dodatki, kopija, logs and priponka folders uses Contains. That skips any folder whose full path merely contains one of those paths as a substring, for example a sibling folder whose name starts with the same characters. I switch to exact string equality. The edge cases are casing and trailing separators: equality is ordinal and case-sensitive. Whether the paths from the folder enumeration and the stored paths are formatted the same way still needs a look. If they differ, excluded folders would be copied into the backup.

Tests should cover several things. An exception thrown in DoWork should produce an update progress event. The speed should match the bytes actually read divided by the elapsed time, whatever the read sizes are. Cancel should stop after the current file. A folder whose name only starts with an excluded name should be copied, while the exact excluded folders are still skipped.